The tests assume Windows paths: they join folders and file names with a hard-coded backslash, so they break on other systems. They also leave temporary directories behind after running. Paths should be built portably, and each test should remove its scratch folder once it finishes.

The GetFileDataByMd5 test builds its expected output path as dir + "\\" + "drawing.pdf". On a non-Windows runner that becomes a file literally named with a backslash in it, so the read fails. Only the test's own path is at fault here. The fileDir value passed in the JSON escapes backslashes for the JSON string, and that is fine. The fix is Path.Combine(dir, "drawing.pdf"). I'm not changing how GetFileDataByMd5 builds its path in this file, but the product side probably needs the same check. The AutoUpdate code elsewhere is being moved to Path.Combine for the same reason.

The test also never deletes dir. I'm adding Directory.Delete(dir, true) at the end, as the sibling tests now do. It runs after the second call, the one with the empty extension, which still must produce the "后缀名参数不能为空" message. The assertion on the written bytes 3, 1, 4 stays as it is. Only the way its path is built changes.